The entity classes in the XGSLabData.db namespace carry leftover work-batch markers in their comments, such as "// data4:", "// panel6:", "// bvn6:", "// misc6:" and "// kzn6:". These labels mean nothing to someone reading the model. The comments should read as plain descriptions or be dropped where they say nothing. Code behaviour stays the same.

Across the db entity classes, the blocks of added members start with comments like "// data4: members the callers use that the table lacked". Some are bare labels such as "// panel6:" above Time_s, "// bvn6:" above IdPILibType and "// misc6:" above cndr_r1. Others carry a prefix, such as "// kzn6:" before the LinkedIdCad note. The labels only mark when the members were added. The real explanation is already in the text after the label or in the summary docs.

I am keeping the descriptive part of each comment and only stripping the prefix, so the data4 lines become "// Members the callers use that the table lacked". Label-only lines like "// panel6:" have nothing left to say once the prefix goes, so I delete them and let the summary doc comments carry the meaning. I am not rewording the summaries. Only comments change, so compiled output, EF mapping and the NotMapped attributes stay the same. A build is the only check needed. A search for the old prefixes across the remaining files would confirm none are left.